Two comments in the SharePoint site detection code say the fallback check uses "HttpRequestHeader.OIDC". That is not what the fallback inspects. The comments should correctly describe the fallback after the online host-name check, so readers are not misled about how on-premises sites are recognised.

In two places the code first calls IsSharepointOnlineUri(uri) and, if that says no, falls through to another check. The first place is near where spSite is returned early. The second is inside the m_sitesRequestsResults cache lookup. The comment above both calls claims the fallback uses "http HttpRequestHeader.OIDC". As far as I can tell, the fallback probably looks for the MicrosoftSharePointTeamServices response header. That header is what on-premises SharePoint servers send. The OIDC wording is probably a leftover or a mistake, and I should confirm it against the fallback code further down before I commit.

The fix is only to reword both comments so they match, naming the MicrosoftSharePointTeamServices response header. I am not changing any logic, so the caching and the early return stay exactly as they are. Nothing else needs to change, and no test is affected beyond making sure the file still builds.